The sync code that pulls event stats, short review stats and sleep places from the server uses mapping helpers with inconsistent, misleading names. Sleep places go through helpers named for events, and short review stats have their own differently named pair. Every entity type has its own naming, which makes the sync paths hard to read and easy to wire to the wrong mapper. I want one naming convention for "local row to API model" and "API model to local row" across all synced types, so each sync path reads the same and the names say what they do. Sync behaviour must not change.

Each update method in this part of DataSyncFacade does the same thing. For the server-sync case, it builds an apiDict from the incoming items keyed by SyncId. It maps every local row from AllRaw into the API shape to build localDict, then sorts the items into toBeInserted and toBeUpdated and deletes local rows whose key the server no longer has. It then maps the remaining items back to DB rows for AddRaw and UpdateRaw. For the local-DB case it deletes everything and calls InsertOrReplaceRaw. Apart from the StatsConversion step, which takes a different converter per stats type and which places skip, the mapping calls are the only part that differs by type: ConvertToEventApi and ConvertToEventDb for event stats, ConvertToShortReviewApi and ConvertToShortReviewDb for short review stats, and again ConvertToEventApi and ConvertToEventDb for SleepPlaceApi and the place rows.

That last case is the clearest symptom. Places are not events, yet their converters are named as if they were. The names probably only avoided clashing because overloads resolve on the receiver type. The rest of the facade has the same drift: events use ToSleepFood, sleeps use ToSleepItem, local rows use ToApi(false), and planning sleeps build a FutureSleepApi inline with DbId, SyncId, Days and StartTime.

I will settle on a single pair, ToApi for DB row to API model and ToDb for API model to DB row, as extension methods per type. C# resolves them by the static type of the receiver, so SleepPlaceApi.ToDb and EventsStatsApi.ToDb can share a name without ambiguity. This only holds if no two imported extension methods take the same parameter type with the same name, and that needs checking once the converter namespaces are imported. I considered keeping type-specific names and only fixing the place ones, for example with a ConvertToPlace pair. But the sibling sync methods are moving to the same pair, and two conventions would keep the problem alive. The inline FutureSleepApi projection should also become a converter, so the sync code stops owning field lists.

Every call site must keep its exact order and arguments. For both stats types, StatsConversion still runs on toBeInserted and toBeUpdated, and on the full list in the local-DB branch, before the items are mapped to DB rows. For places, nothing is converted before writing, and the comment saying so stays true. The deletes still run before the adds and updates. Where ToApi(false) becomes ToApi(), I need to confirm that the parameterless form behaves like the old false argument. The same goes for ToLightDto becoming ToDto for planning sleeps, because a changed default would quietly alter the comparison data.

Beyond the call sites, the converters have to exist under the new names for stats, short review stats and places. The facade files need using directives for the converter namespaces; the sibling partial files are gaining ones for the Rest converters and the Data converters. Whether this file already sees the right namespace still needs a look. Any old converter names left with no callers should probably be removed so the event-named place mappers cannot come back.

Tests should check that each ToApi/ToDb pair round-trips every field, SyncId and DbId included, for event stats, short review stats and places. For the sync methods, a fixture with server-only, changed, unchanged and local-only items should produce the same inserts, updates and deletes as before. Stats rows should be written after StatsConversion, and place rows should be written unconverted. The local-DB branch should still leave the table holding exactly the server list.